Today the only way to drive the start program is to launch it as a process and pipe commands into its standard input. Tests therefore cannot run a session in-process, give it a fresh folder and network arguments, send it command lines and read back what it printed. A second session in the same test run also needs clean engine state, and that includes the network object. What is wanted is a way to start the program and feed it commands one at a time from test code. Shutting down should tear down everything that starting created, so sessions can run one after another.

Right now Main does everything in one go. It takes an optional folder from the arguments, sets up the BepInEx config paths, and builds the game: it creates a "ZNet" GameObject, sets the world UID, calls BuildWorld and optionally calls Network. Then it sits in a loop that reads System.Console.ReadLine, echoes each line with "> " and dispatches it to Run until Run returns false or input ends, and finishes with Quit. Run is private, and setup cannot be reached without the read loop. A test that wants to exercise commands has no entry point it can call.

I will split Main in two. Argument parsing and the read loop stay in Main. The setup, from resolving the full folder path to printing "ready", moves into an internal Start(folder, network) that returns a bool instead of an exit code. A failed Network call returns false, and Main turns that into a return of 1. Run also becomes internal. That gives a test harness two calls: Start once, then Run per line, with its own StringWriter swapped in for Console.Out so it can capture the output. I could instead drive Main with redirected stdin, but then a test could not interleave its own assertions between commands. It also could not get control back before Quit runs, so I rejected that.

The harder part is teardown. Quit currently calls World.Leave, waits frames, and destroys manager, but the ZNet object created during setup is never destroyed. With everything in one process, a second Start would create another ZNet on top of a live one, and static engine state would leak between tests. So I keep a reference in a static znet field next to manager and destroy it in Quit right after World.Leave. The Frames(2) that already follow give the destroy time to run before manager goes. Quit still returns early when manager is null, so a session that never started does not touch znet.

Because all of this is static, sessions cannot overlap, so the tests using it belong in one collection with parallelization disabled. A test should pin down a few things. Start on a fresh temp folder returns true. Command output shows up in the captured writer. Config files land under the folder in BepInEx/config. Starting a second session after the first has run "quit" works cleanly, which checks that ZNet teardown actually happens.